The Android bridge class in the AthenaSDKV4 namespace keeps its Java handle in a field called `curActivity`, but that field does not hold the current Android activity. It holds an instance of the SDK's Unity bridge class, `com.athensdk.unity.AthenaSDKForUnity`. Anyone reading or maintaining the wrapper is misled by the name and may expect activity semantics. The field should be named after what it actually refers to, and the comments that mention it should match. Behaviour on Android and on other platforms must stay exactly the same.

The private constructor of `AthenaSDKCallAndroid` sets `methodName` to "CallBack". Only when `Application.platform` is `RuntimePlatform.Android` does it create a Java object of class `com.athensdk.unity.AthenaSDKForUnity` with no arguments. That object is stored in a field named `curActivity`. Every public method then guards on that field being non-null and calls a static Java method through it. `SetGameObject`, `Invoke`, `InvokeInt`, `InvokeFloat`, `InvokeString`, `InvokeBool`, `OpenLog` and `ForbidMoudle` all work this way. On other platforms the field stays null, so each call falls through.

The problem is the name. "curActivity" reads as the current Unity activity, the sort of handle usually fetched from the player class. What is stored is the SDK's bridge object, and all the calls are `CallStatic` against that class. Anyone extending the wrapper could reasonably try to call activity methods on it, or assume it must be refreshed when the activity changes. Renaming the field to `athenaSDKForUnity` makes the name match the Java class it wraps.

I could also question the design, for example by using `AndroidJavaClass` for purely static calls instead of instantiating an object. I'm not doing that here. That would change how the bridge is created on the native side, and the stated need is clarity, not behaviour. The rename is purely mechanical. The field is private, so no other file can reference it, and no public signature changes.

Some things must stay exactly as they are. Every Java method name string keeps its spelling, including "forbidMoudle". The comment above that call already warns that the spelling is looked up exactly. The C# method name `ForbidMoudle` also stays, since callers use it. The null guards stay the same. The try/catch blocks that log "Android方法调用出错" and swallow the exception stay. The fallback return values (0, 0f, "" and false) stay, even though they cannot be told apart from real results. The existing comment points that out, and changing it is outside this task.

Besides the field declaration and its uses, two comments name the field. One is in the constructor and explains the no-op behaviour on other platforms. The other is the summary on `SetGameObject`. Both need to refer to `athenaSDKForUnity`, or they will point at a field that no longer exists. I'll also search the rest of the file for any remaining "curActivity" text. Since the field is private, the compiler will catch any missed code use, but not a missed comment.

A test should confirm that nothing observable moved. In the editor, or on any non-Android platform, the singleton should return 0, 0f, "" and false from the typed invoke methods. The void methods should neither throw nor log. On an Android build, `SetGameObject` followed by an `Invoke` call should still reach the native `setGameObject` and `invoke` entry points, and the "CallBack" messages should still come back on the named GameObject.